The memory dump code for MC7plus has casts that add nothing. An initial value is cast to a byte list it probably already is, and bit offsets and sizes are cast to ulong before an Offset is built. These casts clutter the code and make the types look less certain than they are. Please remove them without changing the dump output.

When the dumper prints an initial value, it casts `value` to `IReadOnlyList<byte>` before passing it to `Immediate.Create`. When it builds an `Offset`, it casts `m.RelativeBitOffset.GetValueOrDefault()` and `charType.BitSize` to `ulong`. The tuple element, the property and the method probably already return exactly those types. If so, the casts are no-ops, and they suggest a conversion that never happens. I'll drop them so the arguments go in directly. I'll check each source type first. If one of them turns out to be a signed type, removing the cast would either fail to compile or pick a different constructor. This is a cleanup only: the null check on `value`, the `IsImmediateCodable` guard and the offset arithmetic all stay as they are.

The `Pointer` equality override has the same kind of clutter in `Equals((IMC7PlusValue)(Pointer)obj)`. Removing the interface cast there changes which `Equals` overload the compiler binds to. I need to confirm that the `Pointer` overload and the interface overload compare the same way, and that the new call doesn't recurse into itself. A test should check that the dump text for structs, strings and values with initial bytes is unchanged. It should also check that pointer equality gives the same results as before.